On Linux, the agent fails with PlatformNotSupportedException on the first access to its configuration, so it cannot start. Only Windows and macOS are handled today. Linux should load the same bundled appsettings.json layering that macOS uses, so the agent runs there too.

GetConfigurationInternal branches on RuntimeInformation. On Windows it builds configuration from environment variables and then oem.ini. On OSX it builds from "Contents/Resources/appsettings.json" (optional, reload on change) plus a further source layered on top, which the comment calls the system preferences list. Anything else falls through to throw PlatformNotSupportedException, and the comment says this happens on first access to Configuration. Linux is therefore rejected outright.

The smallest fix is to widen the OSX condition to also accept OSPlatform.Linux, so Linux reuses the JSON-based builder. I'd rather not write a separate Linux branch because there is no Linux-specific source to add yet. The JSON file is optional, so a missing bundle path on Linux still yields an empty configuration rather than a crash. Whether the layered preferences source behaves sensibly off macOS still needs a look. The comments on layering and on the unsupported-platform throw need updating to mention Linux. A test should check that Linux builds a configuration without throwing and that other platforms still throw.